In the tax document view, picking a route for the reporting company has three problems. When the company has no available connection, loading the routes throws instead of showing an empty list. The "next" command can be enabled before a form and a reporting year are chosen. When the document is opened, the connection it uses can differ from the one the routes came from, because that lookup ignores availability. All three should behave consistently.

Right now the route loading takes the first connection for the reporting company that is marked available, using FirstOrDefault. It then reads connection.Routes with no null check, so a company without an available connection hits a null reference. I'd rather show no routes than crash, so I use a null-conditional and fall back to Enumerable.Empty<ITaxRoute>(). That should still let the "only one active route" check further down behave correctly, though I need to confirm it copes with an empty sequence.

CanHandleGoNext only checks SelectedRoute, so the command is enabled while SelectedForm or _reportingYear is still missing. The handler needs both, so I also require SelectedForm != null and _reportingYear.HasValue. I leave the period out, because the form can be looked up by year alone.

Separately, the connection query in the go-next handler sets only CompanyIdentifier. It can therefore return an unavailable connection that is not the one the routes came from. Adding IsAvailable = true makes both lookups agree. The alternative is to cache the connection from route loading, but matching the filter is the smaller change. Whatever raises CanExecuteChanged probably also has to fire when the form or the year changes, and that still needs a look.

Tests should cover three things. A company with no available connection gives an empty route list and no exception. The command stays disabled until a route, a form and a year are all set. When an unavailable connection exists alongside an available one, the handler resolves to the available one.